The fee collection grids (dgschol1 on the fee screen, and the due grid on transfer) show due dates as day-month-year, but the procedures that take these values read ISO year-month-day dates. Due dates should come out as year-month-day. An instrument date typed in day-month-year form, today's date for example, against a past due should be accepted and kept in year-month-day form, so the stored values match what the procedures read.

Today the due-date column (index 3) in these grids holds strings such as "25-01-2026". That text is probably carried straight into calls to the database procedures, and they read dates as year-month-day. A day-first value there risks wrong parsing or a rejected row. I want the grid to hold "2026-01-25" directly, so no conversion step sits between what the user sees and what is sent. Reformatting only at the point of sending would leave two formats in play, and any later code that reads the cell would have to know which one it has. The same applies to the instrument-date column (index 7). Users type something like "ddMMyyyy". The cell-end-edit handler of feecalc5 has to accept that, check it against the due (an instrument dated today, set against a past due, must pass), and write back the ISO form.

The tests need to pin down the ISO due dates on fee collection, on the path that removes a selected row with Button6, and on transfer8, where the dues run across a year boundary (2026-12-25, 2027-01-25). They also need a test that types today's date as ddMMyyyy into row 0, column 7, invokes dgschol1_CellEndEdit through reflection, and checks that the cell then reads Today in yyyy-MM-dd.